The multi-mailbox channel code has fallen out of step in two ways. First, the split of the transport's mailboxes between the two channels is the wrong way round: channel 0 takes the lower half and channel 1 the upper half, and we need channel 1 on the lower half and channel 0 on the upper half. Traffic on the wrong mailboxes cannot be exchanged correctly. Second, the class no longer builds cleanly against the revised shared helpers and interfaces used across the communication projects. Please correct the mapping and bring the code back into a building state.

Right now the constructor halves `_mailboxProtocol.MailboxCount` into `_mailboxCount` and sets `_baseMailboxIndex` to 0 when the channel is `MultiMailboxChannel.Channel0`, otherwise to `_mailboxCount`. With 8 mailboxes that puts channel 0 on indices 0..3 and channel 1 on 4..7, as the comment above says. The fix is to flip the condition so `Channel1` gets base 0 and every other channel, in practice `Channel0`, gets `_mailboxCount`. Because only two channels exist, testing for `Channel1` and sending everything else to the upper half gives exactly the swap. The payload limit does not depend on the base, so it stays the same. The comment describing the split will be wrong once the mapping flips, so it needs updating too, or it will mislead the next reader.

The ACK/NAK wait calls `TimedTake` as an extension method on `acknowledgementMessageQueue`. That call form no longer resolves cleanly, probably because of the reworked helper surface or an ambiguity between extension sources. I will call `BlockingCollectionHelper.TimedTake` explicitly with the queue, `responseRemainingTime` and the cancellation token. The timeout behaviour should not change: a null result still counts as a timeout, and the wait still gets only the time left after the chunks were written.

The error message built when `SendAsync` fails uses `nameof` through the concrete `MailboxProtocol.Models.MailboxProtocol` type. Inside this namespace the name `MailboxProtocol` is easy to confuse, and the code talks to the transport through its interface anyway. So I will take the name from `IMailboxProtocol.SendAsync`. `nameof` gives only the member name, so the logged text stays the same. Related edits elsewhere follow the same pattern: fully qualifying `IGuaranteedDeliveryProtocol` with `global::`, using the renamed `Channel` error codes, the `allowBoth:` argument on the response base, and `.Get(...)` on the error-code maps. The other projects still need a look to confirm they build together.

Tests should cover the mailbox mapping: with 8 mailboxes, channel 1 must address indices 0..3 and channel 0 must address 4..7, and an odd mailbox count should be checked for how the integer halving falls. A test should also confirm that an ACK wait that runs out of time still gives the timeout error path, and that a cancelled token still cancels the wait.